The level scene controller no longer builds against the current shared code. `Types` is now a static class rather than a namespace, the `LeaveRoom` command takes a differently named argument, and the core module builder's game-mode values have been renamed. Separately, in a tournament game that has finished, the delayed teardown clears the tournament client and then loads the main menu. When the scene is destroyed after that, the controller tries to deinitialise the client a second time and fails on a null reference. The scene needs to build again, and leaving after a finished tour must not throw.

At present `OnDestroy` decides whether to call `DeinitTournamentClient` by checking `SessionContext.SceneMode == SceneMode.Tournament`. The coroutine that handles `TourFinishedResponse` waits five seconds and then deinitialises `_tournamentClient` and unsubscribes from the response. It sets the field to null and loads the main menu scene, and its own comment already warns that a later `OnDestroy` in a tournament would then call `DeinitTournamentClient` on null. The scene mode probably still reads Tournament when the scene unloads, so the check passes even though the client has already been torn down.

I would guard on `_tournamentClient != null` instead of the scene mode. The field is the thing that actually tells me whether there is still something to deinitialise. Clearing it is already how the coroutine marks that it has finished its teardown, so the two paths agree without any extra flag. Resetting the scene mode inside the coroutine is another option, but that mode is shared session state that other code may read, and I would rather not change its meaning just to steer this one branch. I will reword the coroutine's comment so it says the null now signals "already deinitialised" rather than warning of a crash. I still need to look at whether `DeinitTournamentClient` clears the field itself. Outside a tournament the field should be null anyway, so the new guard should skip the call just as the old one did.

The rest is catching up with the shared code. I will import `Types` with `using static`, and pass `isFullRemoveNeeded: true` to `LeaveRoom` instead of `ignorePendingCheck`. The game mode maps `IsOnline` to `Network` and offline to `Local`. The `UnityEngine.Serialization` import is unused, so I will drop it. A test should cover two cases. Destroying the scene after the tour-finished teardown must not throw. Leaving in the middle of a tour must still deinitialise the tournament client.